The document-watcher class in WordTest is hard to read and maintain. It carries a hand-written event accessor, meaningless names like num, num2, z and ix, pointless temporaries, self-assignments, dead stores and wordy array wrappers around single log values. The same problem shows up in the form, with names like xx, i and sin. I want the code made readable and idiomatic so the next person can follow and change it safely. Behaviour must not change: window-title matching, the DocumentClosed notification, timer wiring, debug logging and Win32 lookups must all work as they do now.

Today the class declares a private DocumentClosedEvent field and exposes DocumentClosed through custom add and remove accessors. These rebuild the delegate and store it with an Interlocked.CompareExchange retry loop. That is exactly what the compiler emits for a plain field-like event, so I can declare public event DocumentClosedEventHandler DocumentClosed and drop the field. Where the timer handler raises the event, the code copies the field to a local and null-checks it. DocumentClosed?.Invoke() reads the delegate once as well, so the null-safety the old comment describes is kept.

The rest is about names and noise. In BringWindowToTop, num and hWnd hold the same value, so I compute hWnd directly and call the title variable windowName. The search loops in IsDocumentOpen-style code and the timer callback use num, num2, z and ix. I'm renaming these to window, name, lastWindow and lastName. The DoEvents loop at the end of the timer callback reuses z as a counter. I give it its own local, pass, rather than keep overloading the window index. In SetWindowName, the obj and flag temporaries go away and ApplicationType is passed straight to each ConditionalCompareObjectEqual call. That is probably fine, but I should check that ApplicationType is a plain getter with no side effects, since it will now be read once per branch instead of once. The branch for value 4 assigns WindowName and WindowNamePreview to themselves, which does nothing, so those lines go. In the Office 2010 table setup, the redundant parentheses around the literals go too.

Some stores are dead. DocFound is a local that is reset to false just before the method returns. The unused ex3 copy is never read. In the enumeration callback, result is computed and then overwritten with true. I'll return true directly. I'll keep the GetWindow and GetWindowLong calls, named hasOwner and exstyle, so the Win32 calls made per window do not change. The exception variables ex2 and ex4 all become ex, which is legal because each catch has its own scope.

The FileSystem.WriteLine and FileClose calls wrap single values in new object[] and new int[]. Both methods take params arrays, so passing the value alone compiles to the same call. In one debug line, Office2016Names[name].ToString() loses the ToString. The list elements are already strings, since BringWindowToTop assigns them to a string, so concatenation gives the same text. For the timer setter, I drop the cached obj delegate and the myTimer local and use TimerFired and _MyTimer directly. The setter is MethodImplOptions.Synchronized, so re-reading the field is fine. A fresh method-group delegate compares equal to the one that was added, so -= still detaches it.

The form needs the same treatment. xx becomes BusyLoop, and the lambda parameters become sender and e. The u = u self-assignment goes. The counter i becomes DokumentNr, and the constructor comment that mentions xx has to follow. Write_Log's parameter sin becomes text in both places.

No test should see a difference. I want a test that subscribes and then unsubscribes a DocumentClosed handler and checks that it fires exactly once, or not at all, when the document disappears. Another should reassign MyTimer and confirm the old timer no longer triggers TimerFired. In both Office modes, window-title matching should still find documents under each title variant and should still refuse to match empty titles.